Many source files in the ComptaGenerale client code still import namespaces they no longer use, such as the old Contracts, Entities, UIEntities, Client and UIContracts namespaces of Lanlavik.Compta.ComptaGenerale. These stale references clutter the files and tie them to assemblies they do not need. The goal is to clean up these imports without changing any behaviour.

In this file the using block still pulls in Lanlavik.Compta.ComptaGenerale.Contracts and several of its sub-namespaces (Ecritures, Ecritures.Views, Mouvements.DonneesInterdependantes, Mouvements.Views, QualifCollaboratif.Views), along with ComptaGenerale.Entities and ComptaGenerale.UIEntities. None of them appear to be needed any more. The types the file relies on probably come from the ComptaGenerale.ComptaGenerale.* namespaces, Lanlavik.Data, Lanlavik.Windows and the others that stay. I am dropping only those stale directives and keeping the rest, including the Ecritures.Enumerations, UIRules.Stategies and EntityBase imports and the "Patch SALSA : 19153" comment.

The same cleanup applies to many other files: UIControls, views, proxies and preference transferts. I could add project references instead so the old namespaces resolve, but that would keep the dependency alive for no reason. The real risk is a type that still quietly resolves through one of the removed namespaces, or an extension method found that way. So the check that matters is that the solution still compiles cleanly. Unit tests are not the right tool, because behaviour must stay identical.